When the example host loads a scene outside the normal boot flow, that scene is missing things the real game keeps loaded. Only the boot scene has the SceneManager, which receives a device's messages such as deep links, so those messages are lost in every other scene. The debug controller is missing too, so cheats can't be used. The second map scene isn't listed at all. On the map, the reward-video button's visibility also depends on which object starts first. Each scene should be loaded with everything it needs, so the host behaves like the game in every scene.

The Scenes table in SlingoHost pairs each scene name, taken from SceneMode.X.ToString(), with the Resources prefabs that scene holds. At present only the NotSet entry includes "Scenes/Boot". TitleScreenMode, LoadingMode, MapMode and ClassicMode load only their own scene, plus TopBar, SettingMenu and PopupManager where those apply. Because the SceneManager lives in Scenes/Boot, a device message sent while any other scene is active has no object to go to. MapMode2 has no entry at all, so that scene can't be hosted. No scene includes the DebugController prefab, even though the console loop is about to send lines beginning with "/" to CheatConsole.Submit. Those commands probably need the debug controller in the scene to do anything.

The fix is to put "Scenes/Boot" at the front of every non-boot entry and add "Prefabs/Debug/DebugController" to the title, map and classic scenes. Loading stays without it. I could instead have the host keep the boot objects alive across scene changes. Listing them in the table is simpler and keeps each scene self-contained, and the summary comment will say that every scene holds the SceneManager. The prefabs load in list order, and that order matters on the map. TopBar's Start hides the reward-video button, and the map's Start then shows it. So TopBar has to come before "Scenes/Map1" and "Scenes/Map2", and I will leave a comment explaining why. ClassicMode can keep its current order. It is worth checking that instantiating Scenes/Boot again in each scene does not create duplicate singletons or repeat boot logic.

Tests should check three things. A deep link delivered in the map and title scenes should reach the SceneManager. A "/addcoins" command typed at the console should change the coin count in a scene that has the debug controller. After the map starts, the reward-video button should be visible, and this should hold for MapMode2 as well.